When the toolbar form is docked horizontally and the app runs under Mono, the flat buttons show only their images and no caption text. Users can't tell what each button does. The horizontal toolbar should show button labels under Mono just as it does on .NET.

In frmtoolbar the Resize handler snaps the form back to one of four stored sizes. For the horizontal layout, hHeight is 20, and btnHeight is also 20. Under Mono, a flat button lower than 22 pixels draws only its image and drops the caption. So the horizontal row, snapped to 20, probably leaves the buttons too short, and the labels vanish. DockToolBar recomputes hWidth and vHeight from the visible buttons, but hHeight stays a fixed field, so that is where the fix belongs. I'll raise hHeight to 22 and note in the summary why the row is that high.

I'm leaving btnHeight at 20 for now. I still need to check whether the row height alone lets the buttons grow, or whether the button sizing also needs touching. ShowLables only shrinks widths and heights for hidden buttons, so the 22 baseline carries through. A test should pin down that horizontal docking under Mono shows both caption and image, and that .NET gains at most two pixels of height.